The options a player sets in the lobby (kill effect, frame rate, the energy push notification, the sound and music volumes) are read back when the options popup is reopened in the same session. On the next start of the game they are lost, because the player's saved client data is not read in when the player logs in. Options set in one session should still be there after the next login on the same install. The lobby test should pin this down across two starts on one install, and it should also cover the push notification toggle.

Today the lobby options test runs one session. It opens Panel_Option, flips KillEffect on and FPS off, and drags both volume sliders. It then closes and reopens the popup and checks that the changes show. After that it goes through the unregister flow. This only shows that the values are kept in memory within one run. It says nothing about whether they come back after a restart. On the login path, GamePlayer.SyncLoginData sets PlayerName and syncs the attendance and upturn hero components. It never reads the file the client keeps per player. So the options that were written probably get overwritten or ignored at the next start.

My fix is to call LoadClientData inside SyncLoginData, right after PlayerName is set. The data is kept in a file named after the player, so the name has to be known before the file can be found. Loading it at startup before login would not work, since at that point there is no player name to find the file by. Loading it lazily when the options popup opens would fix the popup, but other flags in that file would still be missing until then. Login is the one place where the name and the rest of the player's state come together.

The test needs two runs on the same install. LoginTests.RunIn already takes an install folder (GAME_DATA_PATH) and says that a later run finds what an earlier one left. I will make a fresh temp folder with a GUID in its name. The first run sets the options, including Push_Energy/Button_On. The second run logs in, opens the options, and then does the unregister. One catch is that RunIn picks a new free port on every call. Per the comment I am adding there, the client deletes an install's files when the server address changes. That would wipe the saved options and make the test pass or fail for the wrong reason. So RunIn has to reuse one port for each install, kept in a concurrent dictionary because tests run in parallel.

The same checks should hold for the second screen of the first run and for the first screen of the second run: both volumes, KillEffect on with no Off check, FPS off, and Push_Energy on. A loop over both screens keeps this from being written twice. The unregister checks then move to the second run. The mismatch message is its second screen, and SceneTitle is its third.

Edge cases: the first screen of the first run must still show the stored defaults, because the install folder is new. The unregister happens last, so deleting the account cannot affect the check that the options persisted.